In the parameter value-matching code, two local variables share the opaque name value2, one in each of two sibling blocks, and both hold the same string array cast from value. Rename them so each name says what the array is used for there. Matching behavior must not change.

The method first checks whether value is a string array. If it is, it casts it into a local named value2 and decides valAsIds: true when the array is empty, otherwise whether AdmParameterBase.IsParameterId accepts the first element. In the following block it casts value again, into a second local that is also named value2, and copies each element into a case-insensitive HashSet of IDs. Both names are legal because they live in separate scopes. Still, the reused meaningless name makes it hard to see that the first array is only probed and the second holds IDs.

I'll rename the first to stringValues and the second to ids. I could hoist a single cast above both blocks instead, but that shifts scope and control flow for little benefit, so a pure rename is the smaller and safer step. Both locals are declared inside their own blocks, so probably nothing else refers to them and nothing else needs to change. No new test is needed for a pure rename.